The CNFS value is read in two places that disagree. The example host prints "none" when the attribute is missing, but the tests read it their own way and would throw a null reference error instead of failing cleanly. Both should get the value through one shared read on Program, with the same missing-value behaviour.

Today Main repeats the expression that reads CNFS_PATH through brick.ParametersManager.GetAttribute, once for "CNFS before" and once for "CNFS after", each time with a null-conditional AsString and a "none" fallback. ConfServiceTests keeps its own private Cnfs helper that calls AsString with no null check. So the host and the tests can drift apart, and if the attribute is ever absent the tests crash on a null reference rather than reporting a mismatch.

I'll add a public static Cnfs(DeviceBrick) on Program, next to Status, which the tests already call the same way. It carries the "none" fallback, and Main uses it for both printouts. The tests drop their private helper and call Program.Cnfs. The expected values in the tests (CNF0, CNF1) stay the same. A test with a missing attribute would now fail on the comparison against "none" instead of crashing. A targeted test could also pin down that Cnfs returns "none" when no CNFS attribute exists, but whether a device model lacking it is available still needs a look.